The data-access classes, such as the disbursement schedule, introducer, guardian, nominee, witness and signatory classes, still wrap every caught exception with the shared error helper under its old VSTL-era name. The project now uses a new product name for that helper, and these callers should all use it so the codebase is consistent and nothing depends on the retired name. Error behaviour must not change: each method should still report the same procedure name and module, and still rethrow the wrapped exception to its caller.

Every public method in dDisbursementSchedule follows the same pattern. It builds a query, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in its Catch block throws whatever VSTLError returns, passing the caught exception, a string naming the method, and gModuleName. That covers GetRecord, InsertUpdateRecord, GetList, RemoveContents, getnextDisbNo, GetRecordsForLoanDisbAllotment, GetRecordsForUsedAmtUpdation, GetRecForDisbReversalEffects, MarkDisbAuthorised, UpdateDisbOptionAndTrfAcNo and GetDisbOptionAndTrfAcNo. Nothing in the data logic is wrong. The only problem is that each handler reaches the shared error formatter by a name the project is moving away from.

The shared helper is now called LANVOVEXError, and the other data classes (dIntroducer, dGuardian, dCustomerNominee, dNomineeWitness, dSignatories) are switching to it in the same pass. I want this file to match. The change is purely the name at each call site. The arguments stay exactly as they are: the exception variable, the literal procedure name, and gModuleName. In this class that is three arguments. dIntroducer, dCustomerNominee and dSignatories pass a fourth True argument, so I must not add or drop it anywhere. I am keeping each call in its original form. Here the call is unqualified, while dIntroducer and dNomineeWitness use basGen.LANVOVEXError.

I could leave VSTLError in place as a thin alias that forwards to the new function, and update callers gradually. That would let the build pass whatever order files change in. But it leaves two names for one thing, and stray uses of the old name would keep appearing. Since every call site is mechanical and easy to find, I prefer to switch them all. If the old name is going away, I then confirm nothing still references it.

Before relying on this, I need to check basGen to confirm that LANVOVEXError exists with an overload or optional parameter matching both the three-argument and the four-argument calls. It should also return an exception, so that Throw still works, and it probably needs the same semantics as the old helper. If the old definition is being deleted, I should search the whole solution for any remaining VSTLError references, including projects beyond the data classes listed here. Otherwise the build breaks.

On edge cases, the procedure-name strings must remain byte-for-byte identical. That includes the lowercase "getnextDisbNo", because logs or support tooling may key on them. In dNomineeWitness, GetNextNomineeWitnessAuto has a Finally block that clears ds, and that must run unchanged. The Catch blocks in this class rethrow rather than return a default. That does not change, so callers see failures exactly as before.

A test should pin down that a failing call still surfaces a wrapped exception. For example, GetList with a bad connection or a forced query error should produce an exception carrying the same procedure name and module text as before. Any method in the class works for this. The main guarantee beyond that is a clean compile with no remaining reference to the retired name.